When a daily reward is claimed, the day value saved as "LastRewardDate" is turned into text and parsed back into a number. This needless step adds overhead and a possible exception path. The value should be stored directly, with the same meaning.

Right now, TakenReward increments _takenProgress and saves it under "TakenProgress". It then calls TimeUtil.DaysToLogin(), formats the result with ToString, runs int.Parse on that text, and stores the number in _lastRewardDate and under "LastRewardDate". The comment above it even warns that int.Parse throws if the text is not an integer in int range. That round-trip allocates a string, depends on formatting and parsing agreeing, and adds an exception path for nothing. The result ends up in an int field and goes to PlayerPrefs.SetInt either way.

I'll assign DaysToLogin() straight to _lastRewardDate and cut the int.Parse warning from the comment. I still need to check that DaysToLogin returns an int. If it returns a wider type, the direct assignment won't compile. That is better than hiding a range problem behind Parse, and it is also better than adding a cast. Negative or zero values should pass through unchanged. A test should call TakenReward and check two things: "LastRewardDate" equals DaysToLogin(), and "TakenProgress" went up by exactly one.